In the volume presentation form, a few local variables carry meaningless names. `verifEscalier` uses a boolean called `flag` to record whether any mesh cell is a staircase. The two rangee-label positioning routines each compute a cell's midpoint into a variable called `num`. Anyone reading this code has to reconstruct what these values mean. I want these locals renamed so their purpose is obvious on sight: one says the grid contains a staircase, the others say horizontal and vertical centre. Behaviour must stay exactly the same.

`verifEscalier` walks the two-dimensional `listInfoMaille`. As soon as any entry has `isEscalier` set, it breaks out of both loops, and it disables `cbb_DepartInt` and `cbb_DepartExt` when a staircase is found. The state is carried by a local named `flag`, which says nothing about the fact that it means "this grid contains a staircase". In the two routines that place rangee labels, a local `num` holds the midpoint of a reference `controlMaille`. In the column case it is `Left + Width / 2`, and in the row case it is `Top + Height / 2`. The label is then offset by half its own width or height so it sits centred on that point.

I plan a pure rename. `flag` becomes `contientEscalier`, which matches the French naming already used in the form. The two `num` locals become `centerX` and `centerY`, so the axis is visible at the use site. I considered extracting a helper that computes a control's centre. I decided against it because it widens the change beyond readability and the two uses differ in axis anyway. I am also leaving the double-break loop alone and not replacing it with a LINQ `Any` or an early return. That would change structure, and the request is only about naming.

Every variable is method-local, so no other code depends on these names, and nothing else needs updating. The integer division and all comparisons stay as they are. I will check that each use inside the scopes is renamed, including the `if (flag)` break and both `Enabled` assignments. A build plus the existing behaviour is enough to confirm this. A regression check could assert that the combo boxes are disabled when any cell is a staircase, and that labels stay centred over the first row's and first column's cells.